The built game scene leaves several shop and prize features out. Prize boxes never give XP, there are no box variants without an XP prize, and boxes have no display label. Sprite, XP and VIP prizes have no products behind them, and the paid VIP offers are missing. Chain missions cannot be skipped. Mission criteria have no description text. The sprite upgrade and character ability upgrade price lists do not cover every level. The scene should provide all of these, so that prizes, upgrades, skips and VIP all work and show text in a real session.

The scene builder creates the vendor products through `Product`, which takes an id, an optional item with a quantity, a cost type and a list of prices indexed by purchase. The sprite upgrade product currently has four escalating gold-ring prices. Sprites run from Level1 to Level14 when upgraded, so any upgrade past the fourth falls off the list. I am giving it one price per level, fourteen entries at 500 each. `CharacterUpgradeName` has nine doubling prices. I am making them a flat 1000 so that each level has the price the upgrade button lists. Both lists are still indexed by level, so the length is what matters most, and a test should check it.

Prizes need products to point at. I am adding the random sprite, durable sprite and consumable sprite products, all holding the sprite item, and an XP product holding the XP item. These are awarded, not bought, so I give them no prices. VIP prizes hold the VIP item, whose quantity is hours, so a day is 24 and a week is 168. The two paid VIP offers use the same pattern as the existing ring packs: an in-app purchase type and a store id, at 720 and 1440 hours. Unlike the packs, I am not marking them as things to consider when short of funds.

Prize boxes double. There are four boxes with an XP prize, then the same four without one. I am putting the eight ids in one static array, `s_prizeBoxes`, and using it both for the products and for the `PrizeBox` objects under `PrizeBoxManager`. Keeping two parallel literal arrays, as the code does now, would let the two lists drift apart. With eight entries, anything sized for four has to wrap. So box prices, the `m_stringID` labels and the reward scale all index with `i % 4`. The first four boxes get an extra XP reward of 100 times the scale. The no-XP boxes get everything else unchanged: rings, red star rings and a consumable sprite.

On missions, the three criteria get an `InfoStringId`: single-run distance, collect rings and score points. That gives the mission UI its text. Each chain mission gets `m_skipProductID` set to a single "MissionSkip" product priced 4, 3, 2, 1 red star rings. As I understand it, `MissionBox` picks a later price the further along the mission is, so a skip gets cheaper later in the chain. That index should be checked against these four entries. The file now needs the localisation namespace for `LanguageStringIdentifier`.

Awarding XP only matters if levels rise from it. So `XPManager` needs its thresholds set, and the state writer has to raise the XP level and fire `OnIncreaseXPLevel` when a threshold is passed. The sprite database also needs sell prices, because sprites can now be won and sold. The host monitor should report XP, owned sprites and dialog texts so the new flow can be seen. There is also a null guard in the character content, for Sonic, whose bonus values are never built.

A test should pin down the following. There are eight prize boxes, each with a matching product. Prices and labels repeat per tier. Only the first four boxes carry an XP reward, and it scales 100, 200, 400, 800. The upgrade lists have fourteen and nine entries. Every chain mission names the skip product. Each criterion has a string id. A prize-box open that crosses 100 XP should raise the level once.